Several form tests each build their own copy of the main store, a service or stock account set, and an on-account tender before running. The rows are repeated across files and differ slightly between them. The sample company these tests build on should already include a MAIN store, its account sets and an "Account" tender, so that each test adds only what is special to it. This cuts duplication, keeps the fixtures consistent, and stops tests from inserting rows the sample company now provides.

Right now this recurring-invoice test passes extra SQL to AccountsTests.CreateSampleCompany. Along with the SUPPORT service item and its stock record, that SQL inserts a MAIN row into tblInvLoc, a SERVICE row into tblAccountSets and an "Account" row into tblTenderTypes. The sample company is moving to carry a MAIN store, a SERVICE account set and the on-account tender itself. Other tests are dropping the same inserts, and StockedCompany now just forwards its extra SQL. So if this test keeps its inserts, it would probably hit duplicate keys on strLocName, strAcctSet or the tender name, or end up with two tenders.

I'll remove only the three shared inserts. The tblInv row for SUPPORT and the tblInvExt row tying SUPPORT to MAIN under SERVICE stay, because the item is specific to this test and the sample company shouldn't know about it. The customer update and the cycle setup also stay.

The extended-stock row assumes the sample's store is named MAIN and its set is SERVICE. I need to check that those names match the sample company. I also need to check that SERVICE is flagged as a service set with GL accounts 4000, 5000 and 6000, as this test's insert had it. Otherwise the posted amounts the test checks may change. Whatever the test asserts about the generated invoice and its tender should stay the same. If it compares tender lists, the new "Account,Cash" ordering seen elsewhere may matter, and I'll look.